In the export settings code, two local names mislead readers. The resolution comparer stores the result of comparing the first dimension in a variable with a meaningless numbered name. The audio encoder lookup names its lambda parameter "video" even though it iterates audio entries. Rename both so the code reads correctly. Behaviour must not change.

The resolution comparer splits each string into two parts. If either side does not have exactly two parts, it falls back to string.CompareOrdinal. Otherwise it compares the first parts as decimals and returns that result when it is non-zero, then compares the second parts. The first result lives in compareResult1, which tells a reader nothing. The first part is probably the width, so I'm renaming it widthComparison. Further down, when Profile.Audios is present, the code projects each entry to the matching codec from XmlProfiles.Instance.AudioCodecs using a lambda parameter called video. That looks like a copy from the video branch and suggests the wrong collection, so it becomes audio.

Both are local renames with the same scope and types, so nothing outside these blocks needs to change. I still need to check that the new names don't clash with another local named audio or widthComparison in the same method. A test, if one exists, should only confirm that resolution ordering and AllowedAudioEncoders stay exactly as before.